The script compiler reads the comma-separated ScriptingReferences setting through the Scheduler helper. Other config reads in the project are moving to SyvoNia's own helper, so this one can drift to a different source. Extra assemblies listed in that setting should resolve the same way everywhere.

Before compiling, this code adds Scheduler.dll and SyvoNia.dll to prms.ReferencedAssemblies. It then reads the "ScriptingReferences" value under HomeSeer/Settings through Scheduler.Global_Utils.GetConfigSetting, with an empty-string default. Each comma entry's path is taken after the first ";". An entry without ";" throws at RRef(1) and is skipped with a warning. The C# script builder reads the same key, and the connection and upgrade code read their settings too. All of these are switching to SyvoNia.Global_Utils. Leaving this call on the Scheduler helper would probably split config access across two places.

The fix is narrow. I point the read at SyvoNia.Global_Utils.GetConfigSetting with the same section, key and default, and leave the parsing unchanged. I still need to check that SyvoNia.Global_Utils exposes GetConfigSetting with this signature. A test should confirm that a configured entry still ends up in ReferencedAssemblies, and that an empty setting or an entry without ";" still only logs a warning.